The base class for detail inserters keeps the active placement rule in a protected field named `fx`. The name says nothing about what it holds, and it does not follow the underscore-prefixed naming of its sibling fields. The field is read throughout the base class and in derived inserters: split handling, face-search directions, layout and search lines, reference direction, flipping and connecting. That makes those paths harder to read and review than they should be. I want the field to have a clear, consistent name everywhere it is used, with no change in how details are inserted.

`DetailInserterBase` holds the current `SDRule` in a protected field called `fx`. `SetRule` assigns it after a null check that throws `ArgumentNullException`. `SetRule` then uses the rule's `DetailSettings.FamilySymbolId` to resolve `_familySymbol` and activates that symbol if needed. After that, nearly every decision in the class reads `fx`. `InsertDetail` without a direction uses `XAxis.Location`. `IsSplitRule` sends points to the MEP splitter. `ReverseBeam` forces top-by-project, rebuilds the face search line and flips the reference direction. The side, height, end and line rule predicates choose between `LengthCurve`, `HeightCurve` and `WidthCurve`. `ConnTypeSettings` and `CutGeometry` go into `ConnectToElements`. The rule itself is also passed into `HostInsertInfo`, `SetInsertedDetail` and the extra flipper.

The problem is only the name. Every other field in the class follows the same underscore style: `_elementHostBase`, `_familySymbol`, `_doc`, `_layouter`. Against them `fx` looks like a temporary or a lambda parameter. This is worst in long conditions such as the `GetLayoutLine` chains, where "fx.IsSidePointRule() || fx.IsHeightPointRule()" reads like noise. I want to rename it to `_detailRule`, which says it is the detail rule and matches its siblings.

I will keep it a protected field rather than turning it into a property or making it private behind an accessor. Derived inserters already read it directly. A different member shape would be a wider API change than this cleanup needs. A pure rename keeps behaviour identical, and the compiler checks every reference. Nothing else about the class changes: the split path, the face-direction merging for structural framing side and height rules, the `ReverseBeam` handling, the null checks and the `SetRule` contract all stay as they are.

Because the field is protected, the rename reaches past the base class. I know of at least two subclasses that use it. One builds `HostInsertInfo` instances keyed by face searching direction. The other forwards its rule to an inner `DetailInserter` through `SetRule` before delegating line insertion. Both have to switch to the new name. I will search the whole solution for any other `fx` uses on inserter types, including projects that might derive from this base, because a missed one is a compile error. I also need to check that nothing reaches the field by name through reflection or string-based access. I don't expect any, but a rename would break that without a compile error. Local variables or lambda parameters that happen to be called `fx` elsewhere must stay as they are, so I will rename the symbol itself rather than running a text replace.

There are few edge cases because no logic moves. The one I care about is that every use of the rule in the base class, including the pass-through arguments to `HostInsertInfo`, `SetInsertedDetail` and `FlipRotateIfNeeded`, still gets the same instance. Mixing up the field with a similarly named local in one of those calls is the only realistic mistake, and careful review covers it.

For tests, the build is the main guard. It is still worth pinning the observable contract around the field. `SetRule(null)` should throw `ArgumentNullException`. After `SetRule`, `GetLayoutLine` should return the length curve for side-point rules and the height curve for end-point rules. With `ReverseBeam` set, the reference direction should be inverted. These checks would catch a reference wired to the wrong member, and they document behaviour that the rename must leave untouched.